Format codes are compared as bare integers such as 0, 9, 16 and 17 throughout the SECS/HSMS value-handling code. That makes checks like "is this a list?" hard to read and easy to get wrong. The checks should use the named HSMS format codes instead, with exactly the same behavior, so that intent is clear and consistent everywhere.

In this file, list-versus-value decisions test `fmt == 0` or `fmt != 0`. That happens where a list node is built from `svinfo.format`, in the data-set path that either leaves `val_ptr` as `IntPtr.Zero` or fills it in, in `clear()`, and in `clear_next_link`, which decides whether to recurse into `next_link` or free `val_ptr` with `DSH_Malloc.FreeMemory`. Zero means the list (L) format, but nothing at the call site says so. The same magic numbers appear in the other files: the resize guards check format 0, and the limit check rejects 0, 9, 16 and 17. So I'm replacing every one with the `HSMS` constants: `ICODE_L`, and in the limit switch also `ICODE_A`, `ICODE_J` and `ICODE_BOOLEAN`.

This is a pure rename of literals, so `HSMS.ICODE_L` has to equal 0, and the others 16, 17 and 9, for behavior to stay the same. I need to verify those values before I touch anything. Any mismatch would silently change which nodes get freed or recursed into. The switch labels also need the constants to be compile-time `const`. A test should pin down that list nodes still recurse on clear, non-list nodes free their buffer, and limits stay rejected for exactly those four formats.